When a project is exported at a different size than its canvas, for example a 1920x1080 project exported at 1280x720, clips in the frame-server render path land in the wrong places. Positions and centre points are stored in project pixels, but they are applied to the output canvas unchanged. Offsets come out too large on a smaller export and too small on a larger one. A clip moved near the edge can even be judged off-canvas and dropped entirely. The export should place, rotate and offset every layer the same way the filter-graph export does, whatever the output resolution.

Today `BuildSegments` copies `ctx.PositionX` and `ctx.PositionY` straight into each `TimelineSegment`. The graphic layers in `ComposeActiveStackCached` do the same with `evalG.PositionX`/`PositionY` and `CenterPointX`/`CenterPointY`. Those numbers are in project pixels, but the compositor works on the output canvas of `job.CanvasWidth` x `job.CanvasHeight`. At the project's own size that happens to work. At any other size a 1300 px shift stays 1300 px. On a 1280-wide output that pushes a full-size clip entirely past the right edge, so `LayerOcclusion.Classify` probably treats it as out of view and the layer vanishes. Scale values are already relative, because they are multiplied by `fitW / canvasWidth`, so only absolute pixel quantities are wrong.

The fix is a single factor, computed once in the render entry point and passed down: the output width over `job.ResolvedProjectCanvasWidth`. For the output width I use `Math.Max(2, job.CanvasWidth & ~1)`, the same even-width sanitising the pre-flight applies before handing sizes to FFmpeg, so the factor matches the surface actually composited. If the resolved project width is zero or negative I fall back to 1.0, which leaves behaviour exactly as it is now. I apply this one factor to both X and Y. That assumes the export keeps the project's aspect ratio, which seems to be how the filter graph treats it, but it deserves a look if non-matching aspect exports are allowed.

Doing the scaling at each consumer in the frame server, rather than rewriting the contexts upstream, keeps `ClipRenderContext` in project pixels for everything else that reads it. `BuildSegments` gets a `posScale` parameter and scales the segment position. The graphic layer path scales both position and centre point. `ComposeActiveStackCached` gets `posScale` too.

The nested composite path needs more care. There a child's position is built as the evaluated keyframe position plus the segment's offset relative to the compound context: `evaluated.PositionX + (e.PositionX - compCtx.PositionX)`. Once `e.PositionX` is in output pixels, subtracting the project-pixel `compCtx.PositionX` mixes units. So I regroup it. The animated delta `evaluated.PositionX - compCtx.PositionX` is a project-pixel quantity, so I scale it by `posScale` and add the already-scaled `e.PositionX`. At a factor of 1.0 this is algebraically the old expression, so same-size exports don't move. Centre points in that path are scaled as well, since rotation pivots are in the same pixel space.

The centre points must be scaled alongside positions. Otherwise a rotated layer on a downscaled export would pivot around a point that drifted relative to its now-correct position. Crop values stay as they are, since I'm not touching them here.

For tests, the existing reflection helper that calls `BuildSegments` has to pass the new argument, and it should accept an export size and factor with defaults of 1920x1080 and 1.0 so current cases keep their meaning. The case to pin down is a full-size clip at `PositionX` 1300 exported at 1280x720 with a factor of 1280/1920. It should land at about 867 px and still classify as `Transparent` (partially visible), not be skipped as off-canvas.